The offline security check works out the folder of its running executable in several places, and each place gets there by asking the current process object for its main module's file name. Every place should resolve that folder through one shared helper that gives the same path. It must still be the executable's folder, not the working directory, since config and data are found next to the program.

Right now GetCurrentPath and GetCurrentProcessPath each call ProcessUtil.GetCurrentProsess().MainModule.FileName. They then pass the result to FileUtil.GetParentDirectoryOfFilePath or Path.GetDirectoryName. The same expression is repeated in other offline classes. Going through the Process object and MainModule is a heavy way to get one file name. It probably allocates a Process that nobody disposes, and it can probably fail in ways a direct lookup of the program path would not. I want one shared call, ProcessUtil.GetProgramFullPathName(), so every site agrees on the full path of the executable. I could cache a Process instance locally, but that would keep the duplication and the MainModule dependency. The two methods keep their current shape: GetCurrentPath still takes the parent directory through FileUtil, and GetCurrentProcessPath still uses Path.GetDirectoryName.

The same sweep covers the other offline files that use the same pattern. While I'm in this file I'll drop the usings it doesn't need. Melvato.Common.Util is one of them, so I need to confirm that FileUtil and ProcessUtil still resolve through the namespaces that stay. A test should check that both methods return the executable's directory even when the working directory is somewhere else, and that the value matches what the old expression gave.